A player's list of poule matches currently shows every match in the poule that has a tableau number, including matches the player does not play in. The list should hold only that player's own matches, on either side, the way the levels are already filtered.

Right now the query over inscrit.poule.tableau_parties keeps every row whose TABPART_NM_TABLEAU is not null. It orders them by that number and maps each one through toBean. Nothing ties a row to inscrit, so the player gets back the whole poule's matches. The levels are already limited to the player's own entries, and the matches should follow the same rule. A match names its two entrants in INSC_ID and INS_INSC_ID. The player can be in either slot, so checking INSC_ID alone would drop the matches where he is the second player.

A related classement query is changing in the same way, from INSC_ID only to either side, so the two should agree. The query stays deferred, so the note about the open context and the catch still applies. I'll extend the comment to mention the new filter. A test should build a poule of several players and check that one player's list contains exactly his matches, with no null-number rows, including matches where he is INS_INSC_ID.